The ribbon-building code in the LandscapeSuite UI uses short namespace aliases such as `ms` for System.Windows.Controls and `ACW` for Autodesk.Windows. These make the ribbon code harder to read and keep consistent. The wanted result is plain, consistent type references across the ribbon files, with no change in behaviour.

In this file the only use of the `ms` alias is in `PlanButton`, which sets the `Orientation` of the `LsPlan` button to `ms.Orientation.Vertical`. The sibling PlacingRibbon partial files qualify Autodesk types through an `ACW` alias, so readers meet three styles: aliased, imported and fully qualified. I am dropping the `ms` alias and writing `System.Windows.Controls.Orientation.Vertical` in full. I am not adding a using for System.Windows.Controls, because that namespace probably has type names that clash with the Autodesk.Windows ribbon types this code uses. One qualified reference is clearer than bringing the whole namespace back in. In the other partial files I am swapping `ACW.` for a plain `using Autodesk.Windows`.

Nothing here should change behaviour. The button still gets the same text, size, width, tooltip and vertical orientation, and pressing it still calls `OpenDrop`. The main check is that everything compiles without ambiguity. The remaining files still need a look for any leftover `ms.` or `ACW.` references. A test, if there is one, should only confirm that `PlanButton` still produces a vertically oriented, large, text-only button.